When adding an ambulatorio, a failure in the remote location creation (for example a network or authentication error) escapes the handler. The user gets no clear error message and the wait cursor stays stuck. The failure should be reported and logged, and the cursor should always be restored.

Once the dialog returns OK, the handler sets the wait cursor, builds the MilleLocation from frm.Ambulatorio, calls s.LocationCreate with _mmgAuth.JwtToken, and rebinds dgvAmbulatori if the result is not null. The cursor goes back to Cursors.Default only on the normal path. The existing comment even says so: the cursor resets "only if no exception escapes." Any throw from LocationCreate, or from the grid refresh, skips that reset and propagates out of the click handler.

I'll wrap everything after the wait cursor in try/catch/finally. The catch shows an Italian MessageBox using SalutePersonale.programName and logs through Logger.Error. The finally restores the cursor on every path, and the comment drops its caveat. I'm keeping the null result silent as it is today, because that case is not in scope. A test should force LocationCreate to throw and check three things: the error is shown, it is logged, and the cursor returns to default.